On the Port Huron city W-2 entry page, a from-date that falls after the to-date is flagged by turning the date combo boxes the error colour. There is no test proving that this flag clears once the user fixes the dates, even when the page is still held back by another missing field, such as the empty address. A stale highlight would point users at a field that is already correct. I want a regression test that pins down both halves: the error appears for reversed dates, and it goes away after the correction.

Reaching the entry page means opening OLTSTMICityPhW2Summary with the sample return and clicking cmdW2Add. I then fill the six date combos with a from-date of day 10, month 05, year 2023 and a to-date of the same day and month in 2022, so the range runs backwards. I set txtW2EmpName to "LAKE PORT CO" and click cmdOLTSaveandContinue. I expect the page to paint cboFromYear with BraneNo.JALVOTIXErrColor. The first assertion checks that background, which confirms the test really triggers the date error and is not passing vacuously.

The case I care about is a page with more than one problem. Once cboToYear is set to 2023 the dates are consistent, but I deliberately leave the address blank, so a second save still fails validation. A page that only sets error colours and never resets them on a later pass would leave cboFromYear red here. So I assert two things. The page stays on OLTSTMICityPhW2Info, which I check with Page(frmMain, ...). cboFromYear is no longer the error colour. Testing only a fully valid save would miss this, because the page would navigate away and the stale colour would never be visible.

I hold a reference to cboFromYear from before the first save, so both assertions look at the same control instance. I call Application.DoEvents after each click so validation and painting finish before I read the colours, and I dispose the form at the end. I still need to run the test. If the colour does not clear, the fault is probably in how the page's validation resets control appearances between passes, and that is what I would look at next. The test belongs with the other tests in this file and needs no new helpers.